The shared atmosphere model instance in the ocean sample library is set up with calculation info that does not fit it, so the atmosphere kind cannot run properly next to the other kinds. It should carry the atmosphere's own calculation info, just as the column model carries its own.

Right now the atmosphere model is prepared like the column model. It gets cal info from CreateCalInfo(MzOceanBaseDefine.ATMOSPHERE_KIND), then its property, then its initial info, and is then published as the shared static instance. My reading is that this helper probably does not map the atmosphere kind to MzOceanAtmosphereCalInfo. It likely returns some other cal info type, or nothing useful, so SetCalInfo hands the model an object it cannot work with. I still need to confirm what the helper actually returns for this kind.

I could fix the kind dispatch inside CreateCalInfo, but other callers may depend on its current behaviour. Building a new MzOceanAtmosphereCalInfo directly at this spot is local and clearly right. The factory's own CreateCalInfo path, which the new group test uses for each kind, still needs a check that it returns the atmosphere cal info too. The test should pin this down: an atmosphere element made through the factory, joined with the library's other kinds in a PARALLEL group and stepped 4 hours at a time, accepts its property and runs.